Unity_PurchaiseIAP and several other run-long managers each carry their own copy of the same "keep the first instance, destroy later copies, survive scene loads" logic. I want that behaviour defined in one place, so the copies cannot drift apart and new managers get it for free.

Right now Unity_PurchaiseIAP has its own static Instance with a private setter and a plain Awake. That Awake destroys the game object when another Instance already exists. Otherwise it stores itself and calls DontDestroyOnLoad. SELNONO_ScenesLoader, Start_Admob, My_GoogleAnalytics and Status_Scene repeat the same block almost word for word. I'm moving it into a generic abstract base, PersistentSingleton<T>, constrained to T deriving from it, so that Instance stays typed as the concrete class and every call site keeps compiling. The base's Awake is protected virtual. My_GoogleAnalytics has to override it and call base.Awake before it reads the consent. Status_Scene keeps Inst as a getter over Instance. Unity_PurchaiseIAP itself only needs to drop its field and its Awake.

The static now lives on a constructed generic base type, so the test harness's static-reset reflection would miss it. It must also walk constructed generic base types, or stale singletons leak between tests. A test should pin down that a second copy destroys itself and that Instance resets between tests.